The generated wrappers in the Rewired namespace pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The interop layer now declares that parameter as `out`, so these call sites no longer compile. This affects ClearVars, the Element overloads and the other wrappers across many files. Every invoke site should compile again against the current interop signature. Behaviour must stay exactly the same: dispatch must resolve to the same methods as before, and native exceptions must still be raised in managed code through Il2CppException.RaiseExceptionIfNecessary.

Each wrapper here follows the same pattern. It declares a local IntPtr for the exception, for example il2CppMethodInfo, and fills a stackalloc parameter array when the method takes arguments, passing null when it takes none. It calls il2cpp_runtime_invoke and then passes the local to Il2CppException.RaiseExceptionIfNecessary. Virtual methods like ClearVars first resolve the target through il2cpp_object_get_virtual_method on the object's own class. Non-virtual ones, such as the Element overloads, call the cached NativeMethodInfoPtr directly. The only problem is the last argument. It is passed with `ref`, but the invoke function writes the exception pointer out and does not read it, and its parameter is now `out`. A `ref` argument does not bind to an `out` parameter, so the build breaks at every call site.

The fix is to switch `ref` to `out` at each invoke call and change nothing else. I could have added a compatibility overload on the interop side that takes `ref`. That would hide the real contract, though, and leave two ways to call the same native entry point. The wrapper shape also makes the edit mechanical. The local is still declared and may stay initialised to zero; that is harmless with `out`, because the callee must assign it before returning. The rethrow right after the call is unchanged, so a native failure still surfaces before the return value is used. Dispatch is untouched: ClearVars still resolves through the virtual lookup, and the Element overloads still call their fixed pointers.

One edge case deserves a look. If any wrapper reads the exception local between its declaration and the call, switching to `out` would change what it means, but I don't expect any wrapper to do that. I also need to confirm that the interop definition really assigns the out value on every path. If it returned early without writing it, RaiseExceptionIfNecessary could see a stale value. The compiler enforces assignment for a managed `out`, but for an extern it only describes the contract, so the native side has to honour it.

The same substitution is needed in every file that calls il2cpp_runtime_invoke. That includes Controller, IntValueProvider, IDurationProvider, KeyboardDevice, NativeStatsProxy and the rest, or the build stays broken. A test should build the whole assembly. It should then call one virtual wrapper (ClearVars) and one direct wrapper (an Element overload) on a live object and check that a native throw still arrives as a managed exception.